The background scroll script is hard to read. The local that holds the vertical offset is named "moveHor", and there is a second copy, "checkHor", that only repeats a value we already have. I'd like the code clearer, with the scrolling and wrap-around working exactly as they do now.

Each frame the code copies rect.offsetMin into moveHor, subtracts offset from its y, and writes it back. It then reads rect.offsetMin again into checkHor only to test the wrap threshold. If y falls below -imageHeight*4*100/pixelsPerUnit - offset, it adds that span back. The name "Hor" is misleading because only y changes. checkHor is a second struct copy taken right after the write, so it should hold the same value. I'll rename the local after the property it mirrors. I'll drop checkHor and test rect.offsetMin.y directly, which keeps the read-back-after-set semantics of the current check.

The repeated GetComponent<Image>() calls and the per-frame, non-time-scaled step are tempting to touch. Changing them would alter behaviour or widen the change, so they stay. A test should check that after a set number of frames the offset matches the current result. It should also check that the wrap happens on the same frame, as in the comment's example of 512 px at 100 ppu with offset 3.